The order browser's File > Export menu item does nothing. It should print the order currently shown to the configured export printer, with the export's printer settings in place only while printing. Afterward normal printing should be back as before, even if the print fails.

Today frmBrowser has no handler for mnuPrint, so choosing File > Export is a dead menu item. The other browser for DA 2-1 already handles this itself by swapping the Windows default printer around the print. Here I would rather reuse the existing helpers PrepareToPrint, PrintOrder(True) and PrintingComplete, which probably already switch to and restore the export printer settings. Doing it through them keeps this form's printing in one place instead of copying the printer swap.

The main edge case is a failure partway through. If PrintOrder throws, the export printer settings must not stay in force. So PrintingComplete and the cursor reset go in an inner Finally. The outer Catch tags Source with TypeName(Me) and the handler name, the same way other handlers do, and passes it to HandleEx. A test should confirm that settings are restored after both a successful print and a failed one.